The installer's copy step always announces "Memory Freeo Plus was Succesfully Installed" and moves on to the Start-menu step, whatever happens. If the copy fails, for example because the disk is full, the user gets a meaningless "Woof" box, then the success message, and the setup carries on as if nothing went wrong. Cancel only winds back the progress bar, so a copy that finishes anyway can still lead to a Start-menu entry. Failures should show their real message and stop the setup from going on, and Cancel should leave no Start-menu entry behind. Tests should pin both cases down.

Today the worker's DoWork runs a read/write loop until the read returns 0. Its catch shows "Woof" and nothing else. Its finally disposes both streams, stops Timer1, always shows the success message and always sets Completed to 1, which RunWorkerCompleted takes as the signal to close this step and open the next one. Every run, failed or not, therefore ends with the success message and the next step, and the Start-menu shortcut and icon get made even after an I/O error. Button1_Click asks "Are you sure you want to Exit The Setup ?", shows "BackTracking Current Progress" and starts Timer3, but it never touches the worker. The copy keeps running and can still set Completed.

A full disk is the failure I want to cover, and it has a trap. The writes can land in the output stream's buffer, so the error may only come up when the stream is disposed in finally, outside the catch. I will flush the output stream inside the try, after the loop. That way the error reaches the catch, and the catch will show exception.Message instead of "Woof", so the user sees what actually happened.

For Cancel, the worker presumably has cancellation support turned on. Button1_Click will call CancelAsync once the user answers Yes, and the loop will also stop when CancellationPending is set. I will keep a local flag that is true only when the loop ended because the read returned 0 and the flush did not throw. The success message shows only in that case. Completed is set only when, on top of that, no cancel is pending. I am keeping Completed as the one signal instead of switching to the worker's Cancelled result. The doc comment says RunWorkerCompleted reads that field, and I will reword the comment to say what now sets it. I still need to check how Form5_FormClosing uses it. One edge case: Cancel can be clicked after the copy has finished but before the finally runs, or while the success box is open. The user may then see the success message but the setup still does not go on. Cancel wins, which is what the user asked for.

The tests need one shared path for the Start-menu folder, so I will lift it into a static field, StartMenuFolder. The install test and both cancel-related tests can then clear it first and check it afterwards.

The new full-disk test creates a symlink named "Memory Freeo Plus.exe" that points at /dev/full, inside a folder under the temp directory, and chooses that folder as the destination. It waits for the message box and reads Mono's private msgbox_text field to check that the text starts with "Disk full". It answers OK, waits for the worker to stop and gives RunWorkerCompleted one more tick. Then it checks that no dialog is open and that Form5 is still visible. Last, it clicks Cancel, expects the "Setup Interuppted" and "Setup Cancelled" captions in order, and asserts that no Start-menu folder exists.

The existing cancel-during-install test will clear the folder beforehand and assert afterwards that it still does not exist, next to its existing check that the progress bar is back at 0. That pins down that a cancelled install never reaches the next step.